The test that edits a few fields and saves only checks the bytes written. It covers a year, a pixel clock and a monitor name, but not a hex-entry field or a standard-timing width. It never checks that reopening the saved file shows the typed values again. I want one test to cover all four box kinds, hex, decimal, fraction and free text, through both save and reopen, so round-trip breakage is caught.

EditsSaveOnlyTheirBytes opens a generated block and turns on editing. It sets the year box in gbHead, the first DTD pixel-clock box and the monitor-name text, then compares the saved file with the block patched at bytes 17, 54–55 and 95–107, checksummed. That proves those edits reach only their bytes. It says nothing about the hex box or a standard timing line. It also never proves that the loader shows a value the way it was typed. A fraction could be reformatted, or a hex value could come back in another case or byte order, and the test would still pass. I'm extending this test and not adding a new one because the setup and the byte expectations are the same.

I'll type "ABCD" into gbHead box 3 and expect little-endian bytes, 0xCD at 10 and 0xAB at 11. I'll type "1920" into standard-timing box 2 and expect byte 38 to be 1920/8 − 31. After saving, I reopen the same path and assert the exact text for the hex, width and clock boxes. The monitor name is padded in the file with a newline and spaces, so the displayed text may keep some of that padding. I'll check only that it starts with "ACME 27" and leave the padding behaviour unpinned. The name changes and a summary is added to say that the test now covers reopening.